The record of dead heroes that feeds the graveyard screen has fields named like combat stats (Health, MaxHealth, Attack, Defense, Speed, Luck, Skill). What the graveyard actually shows from them is deaths, damage dealt, damage received, healing, kills and skills used. The hero, room and campaign members this code copies from have also been renamed, so the end-of-campaign snapshot no longer builds. I want the snapshot to copy each hero figure into a field named for what it means. Existing saved snapshots must still load with every field in its old place.

GameState's constructor walks campaign.Heroes and copies each hero into a DeadHeroData. It uses names like hero.HeroClass, hero.GetLevel(), hero.Health and hero.Attack. It collects each room's Npc, and it picks the most used weapon class, armor class and statuses with FindMostCommon. Save writes the hero fields in a fixed order, and Load reads them back in that same order for three heroes. None of this fits the rest of the project any more. The graveyard display now reads DeadHeroData.Class, Level, Name, DamageTaken, Damage, Healing, Kills, SkillsUsed and Deaths. CampaignSave now talks about hero.currentHP, hero.currentExp and hero._alive.

The fix is to rename each DeadHeroData field after what it holds and to point each copy at the matching hero member. Class comes from hero._class, Level from hero.level, Name from hero.GetNickname() and Experience from hero.currentExp. Deaths comes from hero._alive. CampaignSave's knockout total sums that same member, so it really is a death count despite its name. Turns, Cause, Status, Damage, DamageTaken, Healing, Kills and SkillsUsed come from _killedThisTurn, _possessionState, _statusEffect, _foulPlaysThisTurn, _timeToRescue, _cash, _killMarksTotal and _itemsUsed. Several of those hero names are unclear, and the stat each one holds is not obvious from its name. I'll take the mapping from how the graveyard labels each figure, not from the hero member names, and I'll keep the pairing in the same slot order as before.

I could leave the old DeadHeroData names and simply add a translation layer in the display. That would keep a record whose names lie about its contents, and the display has already moved to the new names. Renaming the record in one place is cleaner. For the rooms, Npc becomes NpcType. FindMostCommon becomes FindMostFrequent, which probably lives in the Extensions namespace, so the file needs a using for it. The mostCommon reset between calls stays as it is, and so do the casts to eItemActiveClasses and eStatusEffects.

The risk is the file format. Save and Load must stay a matching pair, and old files must still read. I'm keeping every write in the same position and of the same kind. Class is still written as an enum, then Level, the name through Write2, and Experience. Deaths and Turns are ints where Health and MaxHealth were. Dungeon, then Cause as a MonsterDatabase.MonsterId enum and Status as an eStatusEffects enum, take the places of Dungeon, Monster and StatusEffect. The five trailing ints follow. Load keeps ReadEnum<MonsterDatabase.MonsterId> for Cause, so the types line up byte for byte. The format-21 branch, which gives older records an empty name, is untouched. So is the fixed count of three heroes on load.

Other places need to follow. DeadHeroData itself has to carry the new field names. HeroStatisticsDisplay also uses a HeroId field, which this constructor doesn't set, so I still need to check where that value comes from. The room type needs its NpcType member, and the helper needs its new name. Any other reader of DeadHeroData or of these hero members still needs a search.

A test should build a campaign with three heroes that have distinct values in every copied member. It should construct a GameState, save it and load it back, then check each DeadHeroData field, the name included. It should also load a record written in the older format, without names, and confirm that every later field still lands in place. A graveyard check should confirm that each label shows the figure it names.